Several master screens for export and tax work cannot load their saved records: narrations, item tariffs, sales licences, EPGC licences, ROSCTL licences, and the state-wise tax code overrides for items. The screens ask the data service for these records, but the service has no read query registered for any of them, so opening or editing an existing entry fails. Each of these masters should read back from its own table, with column names matching what its screen binds to and in a sensible order, just as the depreciation rate and cash discount masters already do.

The partial method that fills m_ListGetSubQuery registers one LANRERIAQuery per LANRERIAGetQuerySubType. Each query is a SQL format string whose placeholders the caller fills in. DisplayMstDepreciationRateNew and DisplayMstCashDiscount are registered there, but nothing is registered for the narration, tariff, licence, EPGC, ROSCTL or tax code override subtypes. Those subtypes probably already exist on the enum and are already requested by the screens, because this file is the only one I am touching. A lookup for them therefore finds nothing. I will still confirm the enum members before building.

I will register the missing queries beside the existing ones rather than write ad hoc SQL inside each screen. This keeps every read path in one dictionary and follows the same format-string convention, so callers do not change. The column aliases are the part most likely to go wrong. Status becomes SaleStatus or LicStatus, PortNo becomes PortName, Type becomes LicType, ValidUptoDate becomes LicValidUpto, and DutySaveValueINR and DutySaveValueForeign become DutySavedValueINR and DutySavedValueForeign. Name becomes TariffName in the tariff query. These aliases should be the names the screens bind to, and I still need to check them against each form's grid and controls. The tax code override query returns empty nvarchar(200) columns such as CSTName and VATName next to each tax code ID. The screen probably fills these in after loading, so I reserve the columns instead of joining seven extra times to the tax code table.

The placeholder shapes differ, and callers have to match them. Tariff, EPGC and ROSCTL take a quoted ID in {0}. The licence master takes a whole filter clause in {0}, placed after "Where 1 = 1", so an empty string returns every row. Narration filters on MasterType = {0} unquoted, so a numeric type is expected. It then uses {2} as an optional trailing clause and skips {1}. That gap is odd, and I will keep it only if the narration screen really passes three arguments; otherwise the format call fails. The override query takes a quoted StateID in {0} and an unquoted OverrideType in {1}.

For edge cases, the override query uses a LEFT OUTER JOIN to MstItem. An override whose item has been deleted still appears, with a null ItemName, and sorts first under Order By I.Name, T.SlabFrom. The screen has to handle that null. Because the values are formatted into quoted literals, an ID or state value that contains an apostrophe would break the statement. This is the same behaviour as the neighbouring queries, and I am not changing it here.

A test should confirm that every new subtype resolves to a query. It should format each query with representative arguments: three for narration, two for the override, one elsewhere, and an empty clause for the licence master. Each result should run against the schema and return exactly the aliased column names the screens expect. The override query in particular should keep a row whose item is missing.